When creating a workspace fails, whether the request errors or the result has no "id", the failure is only logged. The caller carries on as though the workspace exists. Creation failures should reach the caller so it can react rather than proceed on a workspace that was never made.

Right now CreateWorkspaceController wraps the whole creation in a try/catch. The catch logs "CreateWorkspace: " plus the exception message and then returns normally. That covers failures from the request itself. It also covers the case where response.Result.Data has no "id" string, so GetProperty("id").GetString() throws before the id is stored in settings. In every one of these cases the caller cannot tell that nothing was created. It goes on to the follow-up save, which reads the id from settings and so probably still holds the previous workspace's id.

The fix is to keep the Debug.LogError call and add a plain `throw;` after it. That keeps the log line and the original stack trace, and the exception still propagates. I am not switching to a boolean result or a wrapped exception, because rethrowing needs no change to the method's signature. DeleteWorkspaceController gets the same treatment, so the local portal survives a failed remote delete.

Callers of both controllers need a look. They now have to handle the exception instead of relying on the silent return. A test should cover three things: a result without an "id" makes the create call throw, the stored id stays unchanged, and the error is still logged.